The local helper that builds paragraph labels in OfficeText is named So, which says nothing about what it does. Anyone reading the paragraph-walking loop has to jump to its body to understand the yield. Give it a descriptive name, and keep the output exactly the same.

Inside the enumeration, each finished paragraph yields a tuple of a label and the text in sb. The label comes from a local function currently called So. That function prepends d.Prefix with " | " when the prefix is non-empty. If a label attribute value was captured, it returns the prefix plus d.Label and that value. Per its comment, it otherwise falls back to the innermost table position and then to Label with paraCount. The name So is unclear and hides that logic at the call site, so I am renaming it to BuildLabel. I'm keeping it a local function rather than moving it out, because it closes over d and paraCount.

This is purely a rename. The body and the yield's shape stay the same, so labels such as "P | paragraph 3" or "table 1 | row 1 | cell 2" should not change. Being local, it probably has no other callers, but I'll search the file for any leftover So reference. Existing label tests should pass unchanged. If none exist, one asserting the prefixed paragraph label would pin the behaviour down.